The time accessors on GameData (GetGameTime, GetGameWinGoldTime, GetGameWinGilverTime, GetGameWinCopperTime) take a parameter named only `i`. Callers and IDE hints cannot tell that it is the level number. The matching methods on LevelTimeManager have the same problem. Rename the parameter so both classes clearly show it is a level. Behaviour and defaults stay the same.

Each GameData accessor calls CheckTimeManager and then passes its `i` argument straight to the LevelTimeManager method of the same name. LevelTimeManager clamps `i - 1` into the bounds of the array for that method. That makes the argument a 1-based level number. Its existing comment says level 8 reads index 7, and with the default value of 0 the clamp gives index 0. The doc comment on GetGameTime already calls the parameter 关卡 (level), but the name `i` hides this and looks like a raw array index. That invites off-by-one mistakes from callers. Renaming it to `level` in both classes fixes this. I will also update the `<param>` tag so it matches the new name.

This is a rename only. The types, the default of 0, the clamping, and the addition of actionTimeAddedGet in GetGameTime all stay exactly as they are. The one risk is callers that use named arguments, for example `i: 3`. Those would stop compiling, so I need to search the project for them. Positional calls are unaffected. No new test is really needed. At most, a test could confirm that GetGameTime(8) still returns index 7 plus the added time, and that level 0 still clamps to index 0.